In the alliance contest test, the party that travels to the island's tower takes along every school member at full 气血. When a trap poisons them, nothing in a new school can cure it. Those disciples are then kept abed, and so are the main hall's builders. Only the leader should make the trip, so the rest of the test is not stalled.

Right now the test calls WorldDataTests.TravelTo with a predicate that admits any character whose current HP equals its max HP. The old comment says the reason is that the tower's bouts are fought one after another with wounds carried over. The trouble is the island's traps. A poisoned disciple has nothing in a fresh school that cures the poison, so they stay abed. Probably the later steps of the test that rely on those disciples, such as building the main hall, then stall.

A stricter HP filter would not fix this, because the poison is picked up during the trip and not before it. So I'm making the predicate admit only CharacterModel.Instance.mUserData.LeaderChrID and rewriting the comment to match. That means the tower's bouts are fought by the leader alone. The test should confirm that the stones and points checks after WalkTo still pass with a single fighter, and that the disciples stay free for the work that follows.